The game-data test writes its own tiny set of person names, franchise types and aircraft types into a temporary data root and asserts against those invented values. The game only loads names and custom enums once per process, so whichever test or start comes first decides what is loaded. That makes the test's fake data fragile next to other tests that now use the real shipped data. The test should read the data files shipped beside the build, as every start does, and pin down values from those real files.

Right now the test builds a `DataRoot` called "data-game" and writes its own JSON under it. That covers two name files and two franchise files, "DataCoffee" among them and listed twice so the test can check de-duplication, plus an aircraft types file with a single "DataJet" of size 3. It then runs the loader and asserts on those invented entries. The module initializer in `TestSetup` is also moving to the shipped files, and other tests read the shipped data too: the shipped-data test points `UNITY_ROOT` at `AppContext.BaseDirectory`, and the new-airport test links the shipped Data folder into its own root. Against that, a private throwaway world is a liability. The names and custom enums load once per process, whichever start comes first. If another test loads the shipped data first, this test's data is never read and its asserts fail. If this test goes first, it poisons later tests with "DataCoffee" and "DataJet".

My fix is to stop writing files. The test will remember the old `UNITY_ROOT` and set it to `AppContext.BaseDirectory`, so the loaders read the Data folder copied beside the build. `Dispose` will restore the old value instead of disposing a `DataRoot`. The `Write` helper and the `System.IO` import go away. I'll add a short comment saying why the test reads shipped files. I could instead reset the loaded-once state between tests. But that touches game code, and every other test is converging on the shipped data anyway, so matching them is simpler and more honest.

The asserts then have to describe what ships. A random male person should come out as John Doe from SE, which is probably the only male entry in the shipped names. The franchise array should contain "Cafe" exactly once. `FranchiseType("Cafe")` should return "Cafe", and the lowercase "cafe" should return an empty string, which keeps the case-sensitivity check. `TryGetAircraftType` should find "MEDIUMJET" with size Medium. I'll also check "CONCORDE" with size Large, so the size mapping is exercised at more than one value.

One edge case worries me. The old test proved that a duplicate across two franchise files collapses to one entry. `Assert.Single` on "Cafe" only proves that if the shipped files repeat it. I need to check the shipped franchise files to see whether that coverage survives. The threading setting stays as it is: the test still saves `disableThreading`, forces it on, and restores it. That keeps the load synchronous.

The build must copy src/Data beside the test output so `AppContext.BaseDirectory` contains Data/…. The other tests already rely on that, but it still needs a look. The test should pin down the exact shipped person, the single "Cafe" franchise, the case-sensitive lookup, and two aircraft types mapped to the right sizes.